The main view's code is awkward to read and maintain. It still logs errors under a "DemoView" prefix, so log entries don't match the class that wrote them. It asks the DTM for status-bar texts with bare numbers like 8, 10, 28 and 39, which say nothing about what they mean. It also has a misspelled loop variable and a redundant cast. Please tidy this view and the related controller and text-resource code so that names and log sources say what they mean. Nothing should change in what users see or what the DTM receives.

In the main view, several catch blocks log through ViewModel.LogService with sources such as "DemoView.OnInitialize", "DemoView.RegisterDtm" and "DemoView.SynchronizedUpdateUi". The data-source and parameter-state texts are fetched with _dtmController.TranslateText and raw integers. Those are 10, 8 and 11 for device, local and local-public, and 28, 35, 39 and 38 for writing, error, dirty and reading. SynchronizedUpdateUi already has updateUiArgs in hand but still passes (UpdateUiArgs)(args) to UpdateUi. The button loop names its variable cuttentActionAreaStandardButton.

None of this is a behaviour bug. It is a naming problem that makes the code mislead its readers. A log line that says DemoView sends someone looking for a class that isn't this one. A bare 39 tells nobody it means "dirty". The TextResourceIds class already exists for the connection-state texts. Its own comment says MainView passes the data source and parameter state ids as numbers, so those values must stay. The right move is to add named constants there for the data-source and parameter-state texts and use them from the view. Then every UI_TEXT id lives in one place. The constant values must stay exactly 8, 10, 11, 28, 35, 38 and 39, because the DTM looks texts up by these numbers. After the change the summary comment should say that the DTM is the reason the values are fixed, not MainView.

I also want to rename ConnectionStateText to GoingOnlineText. Its value 3 maps to "Going online", and the old name reads like a generic label for any connection state. That rename reaches the default-text dictionary and the state mapping for Constants.DtmState.GoingOnline, so every reference to the old name has to move with it. Since the value stays 3, the text shown doesn't change.

In the controller, I'll rename key2 to readBackKey, fdtErrorUpdater to deserializer, and isCultureString to cultureString, because those names describe what each one holds. The check args.Reason == 1 should use Constants.UpdateReason.DtmStatusChanged instead. I still need to confirm that this constant exists with value 1; if it doesn't, I'll add it there and not change the number. Replacing the cast in the view with updateUiArgs is safe only if updateUiArgs really is args already cast. I'll check how it is bound earlier in that method.

An easy alternative would be to give the view its own private constants. I'm not doing that, because the ids would then be split across two places and could drift apart. Renumbering the ids into a tidy sequence is out for the same DTM-lookup reason.

Edge cases are few because behaviour must not change. The dictionary key rename must not leave both names or a missing entry, or the fallback "Going online" text would go blank. The #region FdtCmd block stays as it is. The switch logic for the Apply and Ok buttons is unchanged, with the variable renamed consistently.

A test should pin each new TextResourceIds constant to its integer (8, 10, 11, 28, 35, 38, 39, and GoingOnlineText = 3). That way a later "cleanup" can't renumber them. It should also check that the default text for GoingOnlineText is "Going online". It would also help to drive the data-source and parameter-state setters through each branch and assert that TranslateText receives the same ids as before.